The Create Section Style component has no inputs. As far as I can tell it never produces a style, so a section style cannot be built from a Grasshopper definition. Deconstruct Section Style has the same gap: it lists its outputs but fills none of them. I want Create Section Style to take the same values that Deconstruct returns: a name, a list of components, and the mark's type, size, offset, filled and mirrored settings. Create should make or replace that style in the active document, and Deconstruct should read those values back, so a style can be built, inspected and round-tripped. The icons should also load the way the other components' icons do.

Right now GhVaSectionStyleCreate registers only its Style output, and its own summary says it declares nothing else. Nothing in the class turns inputs into a style. GhVaSectionStyleDecompose registers its outputs, but I see no solve step that reads a style into them. Both classes take their icons from Properties.Resources, while the neighbouring components I'm touching use Module1.GetResourceBitmap. I'll switch both to the latter so they load icons the same way.

My plan is to make Create the exact inverse of Deconstruct, so the input order follows the outputs: Name, Components, Type, Size, Offset, Filled, Mirrored. The Type description lists the mark kinds 0 to 6 (None, Triangular, Arrow, Ribbon, Ribbon2, Line, Circle). The mark inputs default to Tibo.Sections.DefaultMarkType, DefaultMarkSize, DefaultMarkOffset, DefaultMarkFilled and DefaultMarkMirrored. That way, wiring only a name gives the kernel's default look. No component kind belongs to a section style, so the Components list is optional and may be empty. I'm making the same change to the annotation style creator's list.

For the solve step I'm following the annotation style creator rather than inventing a new pattern. First I get the section style table id through Module1.vadbGetSectionStyleTableId, which takes a pointer and so needs an unsafe method. Then I look up the name with Tibo.Database.FindEntry and only add a new "VaDbSectionStyle" entry if there is none. I could add a fresh entry on every solve, which would be simpler. But each recompute would then leave another style behind, or clash on the name. Reusing the entry means re-running the definition replaces the style in place. That is also why I erase the existing children and clear the list before adding copies of the wired components. Otherwise the components would pile up on every solve. The mark settings are written with chained Set calls on the keys MarkType, MarkSize, MarkOffset, MarkFilled and MarkMirrored. After that, GhVaSectionStyle.AddComponents adds the components, and if it fails the component reports an error and sets no output. The new ToArray call on Children needs System.Linq, and the list needs System.Collections.Generic. VisualARQ.Grasshopper.Kernel is no longer used by this file, so that import goes.

Deconstruct reads the same keys. It returns early if no style arrives or if the style is not loaded. After that it writes the name, the component list from the style's database object, and each mark value through style.Value with the same Tibo.Sections defaults. A style that lacks a key therefore still reports the value Create would have used. Keeping the key strings and defaults identical on both sides is what makes the round trip hold.

Edge cases: if the name or any mark input yields no data, Create returns without output. The components list is read separately, so an empty list is fine. In the related files, the section options creator and the plan view and section components get solve steps of their own along the same lines. The options creator is where an empty default GhVaSectionStyle stands for the default style. Other components that consume a section style probably still need a look to confirm they handle a style replaced in place.

A test should cover four things. First, Create followed by Deconstruct returns the same name and mark values. Second, running Create twice with one name leaves a single style whose components are only the latest set. Third, a Create with only a name produces the Tibo.Sections defaults. Fourth, an empty component list succeeds without an error.